Restoring a stored Ele file from the alternative store to the primary one does not work as intended. When a file has gone missing from the primary store but its copy is still in the alternative store, the check that runs in the alternative-to-primary direction should put the file back in the primary location with its original contents. It should also mark the register row in vas.wflsulo as being in the primary store again and as checked. This repair path is what makes the alternative store worth keeping, so it needs to work and have test coverage.

In the engine's alternative-to-primary path, GEleAdmDMS.DownloadAltern fetches the file from the alternative store and fills the Primar structure by ref. When that succeeds, GEleAdmDMS.UploadPrimary is called to write the file into the primary store, but it receives ref Altern while its IdDms output already goes into Primar.IdDms. The upload therefore works against the alternative store's descriptor, not the one the download just prepared for the primary location. CheckAndSave_AtoP then gets a Primar and an Altern that probably do not match what the upload actually did, so the row is not put back into the state it should be in. The fix is to pass ref Primar, so that the upload, its IdDms output and the later check all work on the same primary descriptor.

I am not rewriting the flow or adding a separate restore routine. The download-then-upload sequence and CheckAndSave_AtoP already express the intent. The only thing wrong is which descriptor the upload receives, and fixing that argument keeps the change local. Other directions and callers of UploadPrimary still need a look for the same mix-up, but I am not changing them here.

The existing HashCheckTests case already stores a file, copies it to the alternative store and checks it, so I extend it rather than write a new one. After the existing assertions, the test deletes the primary copy under p/ele/2024. It then resets the register with primary_dms = 0 and priz_ver_ulo = 0 and runs ProcessSpecificDoc for 0000ULO00001 with TestTypeEnum.FromAltToPrimar.

The test should pin down three things. The result reports success, with all the error messages joined into the failure text. The restored file's bytes equal the original data. Exactly one vas.wflsulo row ends with primary_dms = 1 and priz_ver_ulo = 20. The session also needs wfl.sql loaded next to core.sql and ele.sql, probably because the alternative-to-primary path touches database objects from that module. The test name now speaks of copying between the stores rather than only to the alternative one, and the class summary gains a note that a copy lost from the primary store is brought back from the alternative one.